Limit descriptions fail to generate when a limit has no refinancing-purpose relation set. The IDREFINPURPREL column is null, the conversion throws, and the document text is never produced. A missing value should simply skip the extra refinancing line, so that documents for such limits still come out.

When a limit's description is built, the code appends the special refinancing credit text. It then calls System.Convert.ToInt64 on aLimit["IDREFINPURPREL"] and passes the result to DataCore.GetListItemCode for the C_TC_REFINPREL list, to see whether the code is C_TC_REFINPREL_01. If that column holds DBNull, Convert.ToInt64 throws an InvalidCastException, and the whole text generation fails for the limit instead of leaving out one optional line.

The simplest fix is to test aLimit["IDREFINPURPREL"] against DBNull.Value before the lookup and use short-circuit && so the conversion never runs on a null. I would rather not change GetListItemCode to take a nullable value, because other callers probably pass real ids. A null should behave like any code other than _01, so the extra block is skipped. A test should build a limit row with IDREFINPURPREL null and check that the text is produced without the refinancing addition, alongside the existing case with C_TC_REFINPREL_01.